The inventory update tracking code no longer compiles against the current Vmomi bindings. `Vmomi.Core.PropertyCollector` is now a type rather than a namespace, so importing it as a namespace fails. The enum members it exposes are also now lower-case: `ObjectUpdate.Kind` has `enter`, `modify` and `leave`, and `Change.Op` has `assign`. The diff collector has to build again and keep behaving exactly as before. That means the same enter, modify and leave records for nodes and children, and the same assign changes for properties, so that listeners and removal notifications keep firing correctly.

Right now the collector imports `Vmomi.Core.PropertyCollector` as a namespace. Through that import it reaches `ObjectUpdate`, `Change` and their nested enums by short name. It builds updates with `CreateUpdate(node, ObjectUpdate.Kind.Modify)` for property changes on unseen nodes and `Kind.Leave` for nodes with subscribers or a removal listener. For child creation and removal it builds a `Modify` update on the parent if the parent has none yet, plus an `Enter` or `Leave` update on the child, marked `DoNotNotify`. In `AddChange` it either overwrites a matching `Change` or appends a new one, with `Op_ = Change.Op.Assign` in both cases. Against the current bindings none of this resolves. The type is now a class with nested types, and the enum members are spelled in lower case.

The fix with the least churn is to turn the import into `using static Vmomi.Core.PropertyCollector`. That brings the nested types into scope under the same short names, so `ObjectUpdate`, `Change` and the rest keep working unqualified. Then I rename each enum use to `modify`, `leave`, `enter` and `assign`. I could qualify every reference in full, or alias the class the way the retrieval helper already does with `Se`. Both would scatter edits across every use site for no gain. The static import keeps these files reading the same as before.

The same import and renames are needed everywhere these types appear. The replay code switches on `generatedUpdate.Kind_` with `case` labels for leave, modify and enter, and skips an empty parent `modify` in favour of its `RelatedUpdates`. Several node and membership files only need the import changed. Where the collector class itself is used as a parameter or local type, it should be written as `Vmomi.Core.PropertyCollector`, since `Se.PropertyCollector` no longer names it. Some files also need their aliases adjusted for the renamed bindings. In a few, imports of namespaces that are no longer used can probably be dropped, but each needs a check first.

A test should pin down that nothing changed semantically. An unseen node with a property change yields one `modify` update carrying an `assign` change, and repeating the property overwrites rather than appends. Removing a subscribed node produces `leave` and fires its removal listener. A new child yields a parent `modify` whose related updates hold a `DoNotNotify` `enter`, delivered once and not twice.